The charting code in SolvoTro.GSNet.Charting still refers to series data and symbol types by their old GSNet names, SolvoTro.GSNet.SeriesData.Series and SolvoTro.GSNet.SymbolShape/SymbolPattern. Those types now live under SolvoTro.IxsaVex (SeriesData and Charting). Until the references follow them, the charting layer does not compile against the relocated types. Public signatures such as GetSeries and SetDataPointSymbol should expose the IxsaVex types, so callers pass and receive the relocated series and symbol enums.

Right now this file imports SolvoTro.GSNet.SeriesData. It also spells out full GSNet-qualified names in several member signatures. GetSeries returns SolvoTro.GSNet.SeriesData.Series, and the internal ReplaceSeries takes one. The two SetDataPointSymbol overloads take SolvoTro.GSNet.SymbolShape and SolvoTro.GSNet.SymbolPattern. Because these names are fully qualified, swapping the using directive alone won't fix them. Each one has to be rewritten to SolvoTro.IxsaVex.SeriesData.Series, SolvoTro.IxsaVex.Charting.SymbolShape or SolvoTro.IxsaVex.Charting.SymbolPattern.

I'll replace the SeriesData import with the IxsaVex one and also add using SolvoTro.IxsaVex.Charting. Any unqualified references to types that moved there should then resolve, though I still need to check which ones exist in the body. I considered a namespace alias instead. Keeping the explicit qualified names in the signatures is clearer, and it avoids ambiguity with the enclosing SolvoTro.GSNet.Charting namespace.

The same sweep has to run across the sibling chart-type and marker files. In those, CheckCondition overloads and SeriesComponent.Y lookups change to the IxsaVex names, and the now-dead SolvoTro.GSNet.MsChart imports go away. One designer attribute should point at PropertyGridUITypeEditor under SolvoTro.GSNet.Charting rather than SolvoTro.GSNet.Designer. After the rename, the project has to build cleanly. A test should pin down that GetSeries hands back the same IxsaVex Series instance that ReplaceSeries stored. It should also check that both SetDataPointSymbol overloads accept the IxsaVex enums and apply the symbol to the given data point.